Saving and restoring each child's default shader fails when two children share a name, or when one object has both a MeshRenderer and a SkinnedMeshRenderer. The dictionary add throws during the save, so defaults cannot be captured for such objects. Every child should keep its own original shader and get it back on restore, whatever its name.

SaveDefaultShader clears m_defaultShaderDict and walks m_childList. For each child that has a MeshRenderer or a SkinnedMeshRenderer, it records the material's shader name under subChild.name using Add. Add throws on a duplicate key. So two children with the same name break the save, and so does one child carrying both renderer kinds, since it would be added twice under the same name. Even if Add were swapped for the indexer, name keys would still make same-named children overwrite each other, and the restore path would hand one child another child's shader. The restore code looks the child up by the same name, so it has the same mix-up.

I will key the dictionary by subChild.GetInstanceID().ToString() and write with the indexer instead of Add. The instance id is unique per object in a running session, so same-named children stay apart. For a child with both renderers, the later SkinnedMeshRenderer entry wins rather than throwing. That is acceptable, though it still needs a look whether both renderers could hold different shaders. The restore code must build the same key for its ContainsKey check and its lookup. Children added after the save still have no key and keep their current shader, as before. subChildName becomes unused in the restore path. The outdated comment about name collisions should go. A test should use two same-named children with different shaders and check that each gets its own shader back. It should also check that a child with both renderers no longer throws.